When the compliance template page loads reporting details for a template, a cancelled document fetch or a cancelled or failed reporting load can crash the load or leave the screen permanently busy. The wanted outcome is that a cancelled load stops quietly, with the reporting grid offering no documents, and the busy indicator is always cleared.

Today, when templateId is not blank, I build ReportingDetails with a copy of MappedDocumentDetails as its MappedDocumentLookup. The existing comment already admits that the copy throws if the document fetch was cancelled before any list was set, which means MappedDocumentDetails can be null there. The copy must stay, because UpdateDocumentSelection later replaces MappedDocumentDetails and the reporting grid should keep what it was given. So I keep the copy and fall back to an empty list of Lookup when the source is null. That way the grid simply offers nothing, and I don't need to skip creating ReportingDetails.

After that, AddIsBusy is called and RefreshItems(token) is awaited with no protection, so a cancellation or failure skips RemoveIsBusy and the busy count stays raised. I wrap the await in try/finally so RemoveIsBusy always runs. I also catch OperationCanceledException and just stop, since cancellation is expected when navigating away. Other exceptions still propagate, with the count lowered on the way. Tests should cover three cases: a null MappedDocumentDetails gives an empty lookup, a cancelled RefreshItems does not throw and leaves the busy count back where it started, and a faulting RefreshItems also lowers the count.